Resolving a worksheet cell node for an external or linked sheet goes through unclearly named accessors: `method_35`, `method_4` and `method_10`. Other formula code now reaches the same external-link data by descriptive names. This spot should read the same way, so the cell lookup is understandable and consistent, without changing how it behaves.

`GetWorksheetCellNode` takes the `SheetData` at `sheetIndex` from `context.Worksheets.method_35()`. If `method_4()` on that sheet is non-null and `blockIndex` is below its length, it fetches a `RowList` with `method_10(blockIndex)`. When that row list is null it returns `RefErrorValue.Instance`. The comment says a block index outside the blocks, or a block with no rows, gives #REF!, and a missing cell in an existing block is blank, so null comes back. Other formula code that indexes the external-link collection now calls `GetExternalLinks()` on the worksheet collection. So I use `GetExternalLinks()` here and the renamed `GetSheetNames()` and `GetSheetRows(blockIndex)` on `SheetData`.

This is a rename only. The bounds check, the null row list giving #REF!, and the blank-cell result stay the same. I need to confirm `GetSheetNames()` returns the same array `method_4()` did, whose length bounds the block index. I also need to check that no other callers still use the old names. A test should cover three cases: a block index at or past that length, a null row list returning #REF!, and a missing cell in a valid block resolving to blank.